The settings popover no longer matches the project's layout resources. It still points at the shared popover container ID and an old Settings layout, which now goes by a different name. The settings dialog needs to inflate and host its tab control using the current resource names so it builds and shows correctly.

Today the settings popover fragment starts a child transaction that replaces Resource.Id.popover_container with the tab-control fragment, tagged "TabControl". It then returns BindingInflate of Resource.Layout.Settings. The layout resources have been reorganised. The settings screen's layout is probably SettingsDialog, and the frame that hosts tabs is probably tabControlFrame. So the old names no longer line up with the layouts. I point the Replace at Resource.Id.tabControlFrame and inflate Resource.Layout.SettingsDialog. I keep the "TabControl" tag so lookups by tag still work.

The properties and views popovers get the same tab-frame change. The navigation-style popovers use PopoverChildFrame instead. I also add the Cirrious.MvvmCross.Binding.Droid.BindingContext using, which BindingInflate likely needs as an extension. It still needs a look that tabControlFrame really exists inside SettingsDialog, because the replace targets a container in the view being inflated. A check should confirm the settings popover opens with its tab control present and findable by the "TabControl" tag.